When a company has no commissions, tapping the start button on the job page crashes instead of starting the job. Without commissions the job should still be booked, with an empty commission number and the chosen work code, so these companies can record work.

The two methods that read the picker selections each clear their parameter first: Params.BDECommissionNumber and Params.BDEWorkCode. Then they index the picker's Items with SelectedIndex. When the list is empty, SelectedIndex is -1 and that indexing throws. The existing comment says the event handlers guard only on Items.Count, and the activity button calls the commission method with no guard at all. So a company with no commissions cannot start a job.

I'd rather put the guard inside each method than at every caller. That covers the button and both event handlers in one place. Since the parameter is already cleared, returning early leaves an empty value, which is what booking should send when nothing is selected. The work picker has the same indexing, so it gets the same check. A test should empty the server's commissions, start a job, see the end state, and assert that exactly one job is booked with work code W10.